When a call like `x.Name(args)` finds instance methods named Name on x's type, the compiler reports an error if none of them fits the arguments. It never tries extension methods of that name that are in scope. C# 3.0 tries those extension methods when no instance method applies, and such calls should compile the same way.

Today BindMemberAccess returns whatever BindMember gives for the member group. ResolveCall then runs `_provider.ResolveOverload` over the instance candidates only. If it returns Nothing, the code goes straight to closure errors or the "no overload" report. Extension methods are considered only when the type has no member of that name at all. I'll have BindMemberAccess record, once binding succeeds, that this member access is the invocation target and yields a MethodGroup, along with the extension candidates for that name, via NoteExtensionFallback. ResolveCall then consults that record through ResolveExtensionFallback, but only when resolution finds nothing and is not ambiguous. An ambiguity among instance methods must still be reported and must not be papered over by an extension.

The receiver check on the extension's first parameter (identity, reference or boxing) moves into a shared ResolveExtension, and the coercion and bookkeeping move into FinishExtensionCall, so the normal extension path and the fallback behave the same. Tests should pin down three things. An inapplicable instance overload falls back to a matching extension. An applicable instance method still wins. An ambiguous instance call still errors.